Animals show the wrong feedback. When happiness changes, the low-mood icon is chosen by testing food plus the points instead of happiness plus the points. The contagion target search also skips protection based on the carrier's vaccination, so vaccinated animals still get infected. Both should check the right value.

In the happiness-change code, the first icon branch already uses happiness + points > 30. The else-if branch, though, tests food + points <= 30 together with happiness <= 30. So whether the low-mood icon shows depends on food, not on the stat being changed. The fix is to test happiness + points in that branch. I leave the inner Mathf.Min(food, happiness) choice alone, since picking which low stat to show is a separate question. A test should change happiness around 30 with food set apart from it, and check which icon is displayed.

In the target search loop, the Vaccinated check reads the carrier's own field rather than the field of the candidate animal. So either every candidate is skipped or none is. It should read animal.Vaccinated. The animal != this and !animal.IsSpecial checks stay as they are. A test should put a vaccinated and an unvaccinated animal near a carrier and confirm only the unvaccinated one is picked.